The "选择用户" (select user) dialog offers only a flat checklist of the current user's own department colleagues. There is no way to pick someone from another department. The dialog should show the organisation's department tree of users instead, so any user can be found and ticked, and the tree should not show the group tab. Callers that still need the plain list of own-department colleagues through AllUsers should keep getting it. GetSelectUserInfo should return whatever is ticked in the tree.

Right now SelectUserDialog calls /userManage/userListOfDepartment with isRemoveOwn=true in its constructor. It fills a CheckedListBox with DepartmetnTreeNode items of type USER. AllUsers returns every item in that list, and GetSelectUserInfo returns the checked ones. So the picker can only reach people who come back from that department-level endpoint, which is why users elsewhere in the organisation cannot be chosen.

There is already a UserTreeview control, and per the new summary it loads from /userManage/userTree. I'll host it in the dialog instead of building a tree by hand. I'll call RemoveGroupTab so only the department tree shows. The data loads in the dialog's Load event through GetUserTreeData, not in the constructor, so the fetch happens when the dialog opens. I'm widening the dialog to 400×420 so the 320×300 tree fits. GetSelectUserInfo now just passes through to tree.GetSelectUserList.

AllUsers is the awkward part. It used to read the list box, and some callers probably rely on it meaning "my department's colleagues", not "everything in the tree". So I'll keep its meaning and make it call userListOfDepartment itself on each call. It also needs its own null and non-array guard on the response. The downside is an extra request every time AllUsers runs, which seems acceptable. I should check how UserTreeview marks nodes, such as nodeType and whether department nodes can be returned, to confirm GetSelectUserList only yields users. I should also check whether it dedupes a user who sits in several departments. A test should pin down three things: GetSelectUserInfo reflects the tree checks, AllUsers still returns the department list even when the dialog is never shown, and an empty or failed response gives an empty list.